The static accessors on our table singletons, such as TableCreatureUpgrade's GetMaxUpgradeTier, spread each one-line lookup over a four-line brace block. That makes the table classes long and harder to scan. Put each simple getter on a compact single brace line, consistently across the table classes, with behaviour unchanged.

In TableCreatureUpgrade, GetMaxUpgradeTier, GetUpgradeRateByOrder and GetUpgradeCostGoldByOrder each do one thing. They call GetRow(tableNo) and return a field or a list element at order. Each still takes an opening brace line, the return line and a closing brace line. Many sibling table singletons follow the same shape, including TableArea, TableGuildLevel, TableDailyReward and TableGamePlayTip. I want the same compact form in all of them. Changing only this file would leave the codebase inconsistent.

An expression-bodied member would also shorten these getters. I'm keeping the block body and only collapsing it to one line, so the edit stays purely about layout and the structure people already read is unchanged. GetRow and anything with real logic keep their normal multi-line layout. Behaviour does not change, including indexing past a list's end or an unknown tableNo, so no new tests are needed. The existing build and any existing tests that touch these accessors should still pass unchanged.